The input rotator calls Rotate on its rotation target every frame even when no target is assigned. With the target left empty it probably throws or logs errors each frame. It should simply skip the rotation when no target is set, and the rest of its per-frame update should still run.

Right now the update runs the spring (Maths.SimpleSpringDamperExact) to move m_current toward m_target. It then calls m_ObjectToRotate.Rotate with m_current degrees about local Y. A comment above that call already says a target is needed and that HasRotationTarget reports whether one is set, but nothing in the code checks it. When m_ObjectToRotate is unassigned the call fails every frame. That exception would probably also stop the update before m_draggedThisUpdate is reset, so the drag state could get stuck.

I'll wrap only the Rotate call in a HasRotationTarget check and leave the spring step and the m_draggedThisUpdate reset outside it. That way the drag state still clears every frame, and m_current keeps following m_target even with no target. I'm not returning early, because that would skip the reset. I still need to look at how HasRotationTarget is defined, to confirm it handles a destroyed Unity object. A test should cover two cases: with no target assigned the update runs without error and m_draggedThisUpdate still clears; with a target assigned it still rotates about Y as before.